Scheduled refresh times can be saved in the refresh settings, but nothing happens when one of those times arrives. The saved times are not picked up when the main window starts, so posted houses never get refreshed automatically. What is wanted: at each saved time, every house that has been posted is refreshed on the same site and with the same account it was posted with. This should go through the same queue and engine as the manual refresh button. Sites whose service has ended must be skipped, just as the manual refresh skips them.

Today the main window's setup wires up the post-status window and the captcha prompt, but it does nothing with the saved refresh times. The minute timer callback, remindTimerCallBack, only handles the personal-house work. The manual refresh handler already collects the selected sites and users, calls PostHouseDataManager.Instance.AddRefreshInfo with a post time, and then calls DoPost. So scheduled refresh is missing two things: loading the times at startup, and firing a refresh when one of them comes.

At startup I will load RefreshSetting and store the times in PostEnableSiteManage.Instance.RefreshTimes. The saved data is a dictionary from hour to a list of minutes, so I flatten it into Size pairs of hour and minute, the same way the settings dialog does when it saves. In the timer callback I check whether the current hour and minute are in that list, and if so I Invoke a new method onto the UI thread, because DoPost and the status window belong to the form. That method uses only the sites with EnabledPost, which is the rule that keeps ended services out of the refresh button too. It walks the site users from GetSiteUserListByPostUser and queues one AddRefreshInfo per user, passing that user's posted houses from a new HouseDbHelper.GetPostedHouses query on PostInfo by site and account. Then it calls DoPost once. Doing it per user keeps each house on the account it was actually posted with, rather than fanning every house out across every account. The post time follows the same PostMinute rule as the manual handler.

The timer ticks once a minute, so a given time should fire once. That still needs watching if the timer drifts. RefreshTimes could be null if loading fails, which probably needs a look as well. The test should save the current minute as a refresh time, open the form, and post a house on one paid site and one ended site. After invoking the callback, exactly one Refresh item should appear, on the paid site, with the right account and the right DataId.